The VIP daily chest in the shop is a full copy of the free daily chest. It repeats every inspector field, the countdown coroutine and its enable/disable handling, and differs only in how the remaining time is worked out and what happens when the chest is pressed. Any fix or tweak to the shared behaviour has to be made twice, and the two copies can drift apart. The VIP chest should reuse the free chest's shared behaviour and keep only its VIP-specific rules. Players should see no difference, and existing scene and prefab setups should keep working.

Right now `VipChest` is its own `MonoBehaviour`. It declares the same public fields as `DailyChest` (reveal screen, dialog, available/unavailable objects, icons, timer text, hours/minutes, coin/gem/gift ranges, customization rewards). It starts and stops the same `CountDownTimer` coroutine in `OnEnable`/`OnDisable`, which writes `GetRemainingTime()` into `timerText` every 0.1 seconds. Its own logic is small. `GetRemainingTime` first checks `GamePreferences.Instance.UserVip`. `OnAvailableChestPressed` builds a chest with `vip_chest` status and sends the VIP analytics event. `OnUnavailableChestPressed` calls `chestDialog.ShowFromVipChest(this)`.

I'll make `VipChest` derive from `DailyChest` and delete the duplicated fields, coroutine and lifecycle methods. In `DailyChest`, `GetRemainingTime` becomes protected virtual, and both press handlers become public virtual. `VipChest` overrides all three. Virtual dispatch matters most for the timer. The base coroutine calls `GetRemainingTime`, so the VIP check has to win there, or non-VIP players would see the free chest's countdown. I prefer this to pulling both classes into a new abstract base because it touches less: `DailyChest` keeps its behaviour and only its methods get opened up. Unity should still call the base's `OnEnable`/`OnDisable` on the subclass, though I want to confirm that.

Serialized values in scenes and prefabs only survive if the inherited field names match the ones being dropped exactly. I need to check every field in `DailyChest` against the list above. A `VipChest` is now also a `DailyChest`, so code that looks up a `DailyChest` by type may also find the VIP one. That needs a look. Tests should cover the timer text for VIP and non-VIP players, the `vip_chest` status and VIP analytics on claim, and that an unavailable press still opens the VIP dialog rather than the free one.